In the string list control on the property pages, the Remove button is enabled even when no string is selected. Clicking it then does nothing useful and may cause an error. The button should be usable only while an item in the list is actually selected.

Right now the designer setup leaves RemoveString at its default enabled state, so the button is active as soon as the control appears, before anything is picked. StringList_SelectedIndexChanged sets RemoveString.Enabled to true unconditionally. When the selection is cleared, for example after an item is removed or the list is reloaded, the index change still fires, and the button turns back on with nothing selected.

I'll start the button disabled in the designer initialization. In the handler I'll set Enabled from whether StringList.SelectedItem is non-null, so the same path both turns the button on and turns it off. I'm choosing that over adding disable calls at each spot that changes the list, because it keeps one source of truth. The remove handler probably still needs a look, to check it copes with a null selection and that removing an item fires the event. A test should confirm the button is off at startup, on after a selection, and off again once the selection is cleared.